The handler in the application rules edit view model that reacts to rule-list changes still switches on the old change-kind names: AddedBefore, Deleted, Changed, Reload and Moved. The change enum they come from is being renamed in the rule model, so this view model needs to follow. How the UI reacts to each kind of change should stay exactly as it is today.

The switch over change.Type handles five kinds. On add it builds an entry from change.Rule. On delete it removes entries by rule id through InUiAsync. On a state change it calls UpdateRules, which clears the selection. On reload it calls UpdateRules and returns early, skipping the rest of the batch. On move it reads the from and to indexes via GetRuleListResourceIndex right away, not inside the queued UI action. The Change enum is probably being renamed elsewhere, with AddedBefore becoming Add, Deleted becoming Remove, Changed becoming State, Reload becoming Reset and Moved becoming Move, so the old case labels will no longer compile.

I'll rename only the case labels and leave the bodies alone. That keeps the early return on Reset and the eager index capture on Move. I could add mapping shims or aliases instead, but that would just keep two vocabularies around. Other consumers of this enum need the same rename, and the project will probably point them out when it builds. A test should check that each renamed kind still leads to the same Rules updates, and that Reset still stops processing the rest of the batch.